On Mono, clicking or arrowing through the equation box in the LDD window leaves the status line and the two LDD numbers stale. They refresh only on some caret moves. A stale part or connector number then survives a new or empty selection and misleads the user.

txtEquation_SelectionChanged rebuilds the status line and clears both LDD numbers, so a stale part or connector number never outlives a caret move. It is wired only to txtEquation.SelectionChanged. Mono's RichTextBox does not raise that event when the user selects with the mouse or keyboard, so those moves never reach the handler. The obvious fix is to attach the same handler to txtEquation.MouseUp and txtEquation.KeyUp as well. The signature takes sender and EventArgs, and mouse and key event args derive from EventArgs, so one handler can serve all three. Polling with a timer or subclassing the control would be heavier than needed.

On .NET the handler can now run twice for one move. Since it clears and recomputes from the current caret, that should be harmless, though I should confirm it has no side effects that build up. KeyUp also fires for keys that do not move the caret, which is fine. txtResult in another form has the same problem and gets the same wiring. A test should click and arrow-key through the equation box under Mono and check that the status line updates and the LDD numbers clear.